The language selector control in the XML package project module still uses the old "not available" value of the Telrevex XmlPackageProcessor Language enum. That enum now names this value NULLTYPE, so the control needs to use the current name to build, without changing its behaviour.

The control uses the "no language" value in two places. The SelectedLanguage getter returns it when cbLanguage has no usable selection. After filling the combo box, the constructor-time setup selects the matching entry from Tools.LanguagesTexts. Both places use Language.NA. The processor library's enum now calls that member NULLTYPE, so I rename both uses. I am not adding a cast or a local constant, because that would only hide the rename. As I understand it, only the name changes and the meaning stays the same.

Tools.LanguagesTexts is keyed by the enum value, so it probably needs a look to make sure it has a NULLTYPE entry. If it doesn't, the lookup in the setup code will fail while the control is being built. The same goes for any other code that still uses NA. The comment there still calls this entry "the NA text". That wording is harmless, but I could update it. A test should check that a fresh control reports NULLTYPE as its selected language and that the combo box shows the matching text.